The settings and pause windows' option handling in the game controller does more than it should. When the environment option changes, the controller re-applies the environment effect even though the environment already applies itself when it is set. The controller also buzzes the phone when vibration is turned on, which is a side effect the option switch should not own. The sleep option reads its PlayerPrefs entry by a hand-typed key string. I want each option applied in exactly one place, and every option change still saved.

Today OnNotification acts on every option except push, whose case is empty. Volume changes call CRSoundManager. EnvironmentChange calls Environment.UpdateEnvironmentEffect on the GameView. VibrationChange fires OMTUtility.Vibrate(100) when the lobby passes true as its first data item. PreventSleepChange sets Screen.sleepTimeout from PlayerPrefs.GetInt("PreventSleep", 1). The method comment claims that every case applies the stored value.

That claim no longer matches how the options work. EnvironmentEffectSelector.SetEnvironment already applies the effect, so the controller's call probably just runs it a second time. Vibration is read at the point of use in OMTUtility.Vibrate, so the controller has nothing to apply; its confirmation buzz is a UI concern that depends on an untyped p_data cast. I will fold EnvironmentChange and VibrationChange into the empty case alongside PushNotificationChange. Those events stay recognised and still reach the prefs save, rather than falling into default. I will also rewrite both comments to say which options apply here and where the others are applied.

For the sleep key I will read GameData.SettingKeyPreventSleep instead of the literal, so the reader and the senders share one name. I still need to check that the senders write under that same key and keep the default of 1. If the confirmation buzz is still wanted, the lobby toggle should probably trigger it itself; that needs a look. A test should check three things: an EnvironmentChange notification does not call UpdateEnvironmentEffect again, a VibrationChange notification with true does not vibrate, and PreventSleepChange sets NeverSleep when the stored value is 1 or missing. It should also check that all three option events still save the prefs.